For the TIMP018D20 Microphone ExpLEVEL command, a LEVEL label shorter than its full field width serializes into a payload that cannot be parsed back. The EPA command payload should round-trip for any label length, so the reader recovers the original LED value and label.

GetEPACommandPayload writes the LED number through C1Packet.ConvertNumberToString, sized by its max parameter size. It then appends TIMP018D20Microphone_ExpLEVEL_LEVEL_LABEL exactly as stored. SetEPACommandPayload expects the label field to be exactly 129 characters. So any label shorter than that leaves the payload too short, and the parse fails or misreads it. The fix is to right-pad the label with NUL characters up to TIMP018D20Microphone_ExpLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int. Padding with NUL rather than spaces seems right because the reader probably trims NULs as terminators, and spaces could be taken as real label content. I still need to confirm how SetEPACommandPayload strips the field.

PadRight does nothing to a label that is already longer than the max, so overlong labels still produce a bad payload. That is a separate concern, and I'm not handling it here. A round-trip test should serialize an empty label, a short one and a full 129-character one, parse each back, and check that the label and the LED value match.